Every caller that checks a request result has to spell the status as APIHelper.HTTPStatus, and at least one file works around this with a using alias. Status codes should be usable directly as HTTPStatus wherever the API namespace is imported, without going through the helper class.

Right now the status enum lives inside APIHelper. So NewWorksView declares its static bhs field as Action<HousePlanInfo, APIHelper.HTTPStatus>. Its click handler also compares status and s against APIHelper.HTTPStatus.Ok in the nested GetDesignWorkPlanInfo and GetDesignWorkPlan callbacks. NewLayoutWorksController and NewFindDesignController repeat the same qualified comparisons. NewFindDesignController even imports an alias to Lanvafen.MelvoVio.APIHelper.HTTPStatus and then does not rely on it. I want HTTPStatus to be a top-level type in the Lanvafen.MelvoVio namespace, so the short name simply resolves. I prefer that to adding the same alias to every consumer file, because aliases drift and hide where the type really lives.

Moving the enum breaks every qualified reference. So I'll rewrite the bhs field type and each Ok comparison, and remove the now-conflicting alias in NewFindDesignController. APIHelper's own callback signatures probably need updating too, and other consumers still need a look. The member values must stay identical so that no comparison changes meaning. The real check is that the project compiles with no remaining APIHelper.HTTPStatus references. Behaviour should stay the same: the Ok branches still fire only on success.